In the stage UI test, the player should land at a fixed, known spot after tapping to teleport to the archer tower. The tower's placement should be set explicitly, and the test should assert that absolute position rather than one computed from wherever the tower happens to sit.

The test currently asserts that the player ends up at the archerTower position plus (0, 9.6, 0). That only checks the offset. If the tower's position were wrong or shifted, the assertion would still pass, because it follows the tower around. In StageUI I am now placing archerTower at (0, 0.4, 0) and setting its BoxCollider center to (0, 8.1, 0). With that placement, the player's place is 0.4 plus 9.6, which is (0, 10, 0).

So the test should assert Near(new Vector3(0, 10, 0), player.position). That pins both the tower placement and the teleport offset to one concrete world point. A change to either one will now fail the test instead of going unnoticed.

The other checks in this test stay as they are: the yaw is 0, Cube is activated, and nextwave is not. The new pause-menu BowAndArrow wiring probably needs its own check in the pause part of the tests. That still needs a look.